The "Mood Gradient" node in the LorsaLia Carbon setup currently behaves wrongly. When it picks a colour equal to the previous one it flips direction. Its hue transitions take the shortest path around the wheel instead of sweeping normally across the 0–360 range. The gradient should never repeat a colour and should transition normally, so the mood cycle looks as intended. Unused using directives should also be dropped.

Today moodGradient1 is configured with SameColorMode set to SameColorEnum.DifferentDirection and TransitionMode set to TransitionTypeEnum.Shortest. Its hue range is 0 to 360, with B and S at 1, CycleTime 2 and Complementary true. So when a new target equals the current colour it changes direction rather than avoiding the repeat. Hue fades also take the short way around the wheel, which probably explains the cramped sweeps. The wanted behaviour maps onto the existing enum members: Never for the same-colour case and Normal for the transition. I'll switch those two settings and leave the range, brightness, saturation, cycle time and complementary flag as they are. I won't add extra logic in the node wiring.

I'll also remove the usings for PublicVariables, Players and Testing.Logic, which this file probably no longer references. I still need to build to confirm nothing else in the file uses them. A check should confirm that the node's name stays "Mood Gradient" and that SameColorMode reads Never and TransitionMode reads Normal after setup.